Several UI test classes each carry their own private copies of the same two helpers. One raises a Click on a control that has no PerformClick, such as labels, list views and picture boxes. The other presses a calculator's button on its tab page of the main window and then restores the tab. The copies differ only in name and small details, so they can drift apart. Tests should share one way to click a control and one way to press a main-window button as a user does, so every test behaves the same and new tests need not copy the helpers again.

Today the gas-drop tests define a private Click that uses reflection to find Control's non-public OnClick and invoke it with EventArgs.Empty. They also define Press, which remembers MetroTabControl1.SelectedIndex, selects the button's parent TabPage, calls PerformClick and restores the index. The expansion-vessel/header/pump tests hold the same pair under the names ClickLabel and Open, and their Open casts to IButtonControl. The valve-tool tests have ClickPicture and Open. The liquid-drop tests have ClickOn and ShowLiqDrop, and ShowLiqDrop hardcodes TabPagePiping and MetroButtonLiqDrop instead of taking the button's parent page. That is four copies of the same idea, and each file also imports System.Reflection just to reach OnClick.

The tests already share a Ui module with Run, WhenShown and Messages, so the natural home for both helpers is there, as Ui.Click and Ui.Press. Each test file then drops its local helpers and the System.Reflection import. Calls like Press(Forms.MainForm.MetroButtonGasDrop) and Click(g.LabelEpsilon) become Ui.Press and Ui.Click. I prefer this to a base test class, because the files already lean on Ui as a static entry point and a base class would add inheritance for nothing.

For Ui.Press, the parameter type needs care. The local versions take Button in some files and Control with an IButtonControl cast in another. Every call site here passes a MetroButton… field from the main window. Press also needs the button's Parent to be a TabPage. If a caller passes something whose parent is not a tab page, the CType will throw, which is acceptable in a test helper because it shows the misuse at once. The restore of SelectedIndex must happen after PerformClick, so a calculator opened from the button still sees the tab as the user would. I keep the existing order. Ui.Click should accept any Control, since it is used on labels, ListView and PictureBox.

Replacing ShowLiqDrop with Ui.Press(MetroButtonLiqDrop) changes one detail. The tab is now taken from the button's parent rather than the named TabPagePiping. I expect the button sits on TabPagePiping, but I will check that in the designer, because if it does not, the click now happens on a different page.

Inside the gas-drop file, the Open helper, the dialog round trips and the TypicalPiping and CargoArchivo tests all switch to the shared calls. Their asserts stay as they are: "0.15" epsilon, "5.76" diameter, "155" fittings length, the open-case error message, and the typical-piping values. The other three test classes change the same way. Any other test file with its own copy should also be moved over, so I will search for "OnClick" and "MetroTabControl1" across the test project.

No new test is really needed. The existing tests exercise both helpers heavily, and they should pass unchanged. That confirms the shared Press still opens each calculator from its tab and Click still fires label, list-view and picture-box handlers, such as the interpolator's swap arrows toggling ReadOnly.